The menu option classes cast the result of `Find(..., typeof(SVGEntity))` to `SVGEntity` before using it. Some use a direct cast and some use `as`. The casts add noise and make the lookups look like they can fail in different ways. I want these lookups to read the same way everywhere, without casts that do nothing.

In `MenuOptionStoreRow.SetMenuData`, the row root is fetched with a hard `(SVGEntity)` cast. Each child named `Item` plus index is fetched with `as SVGEntity`. Sibling classes such as the tool-shed, quest-card, camp-stat and achievement rows do the same thing, mixing the two styles. `Find` probably already returns `SVGEntity`, so when the requested type is `SVGEntity` both casts are no-ops. If `Find` returns null, both forms give null, so removing them changes nothing. The root and items still go into `m_Root` and `StoreHouseItem` as before. I'll drop the casts in every menu option that does this lookup, not just this one, so the style stays uniform.

I'm keeping `as SVGText`, `as SVGPanel` and `as SVGImage` where they appear, because those really narrow the type. I could switch to the generic `Find<SVGEntity>(name)` that appears elsewhere, but its search start differs from passing an explicit root, so that is a separate decision. The check here is a clean build, plus menus still finding their rows and `Item0`–`Item2`.